Reading the plugin version and downloading plugin release files fail silently when the server answers with an HTTP error such as 404. An error page can be taken for a version string, and a missing release can be "downloaded" without complaint. Both operations should raise an exception whenever the server does not return a successful response.

Right now `GetLastPluginVersion` only rethrows `ErrorException` and rejects content that is empty after whitespace and braces are stripped. A 404 from the server sets no `ErrorException` and usually comes with a non-empty body, so that body passes the check and is parsed as a version. `DownloadWebFile` calls `client.DownloadData(request)` and discards the result. The request writes the file through its response callback, so transport errors and non-success status codes are never inspected. I'll add `!IsSuccessful` to the existing check in the version method so it throws the same message as before. For the download, I'll switch to `client.Execute(request)`. That keeps the configured request and its writer and gives me a response object. I'll rethrow its `ErrorException` and throw a new exception naming the URL when it is not successful.

One open question needs a look: with a response writer configured, a failed download may still create or truncate the file at the save path. Tests should cover two cases. A version path that has been removed from the served files must throw. A download of a release that is not served, such as "9.9.9", must throw, while the existing happy-path download keeps working.